Players who stand on the rim of a flooding room are not counted as inside it, although the existing comment says standing on the rim should count. The sideways check has to reach slightly past the flood volume's footprint so that rim-standers are included.

The occupancy check turns each living player's position into the Flood's local space, relative to Flood.Origin. It then tests x against half of Flood.Width and z against half of Flood.Length, and y against a band from -0.5 up to Flood.Height + 0.5. Vertically, the 0.5 m slack pushes the box outward as the comment says. On the sides, though, 0.1 is subtracted from the half-extents, which shrinks the box. So a player standing on the rim at the volume's edge, or just past it, counts as outside. That contradicts the stated intent.

The smallest fix is to flip the sign on both horizontal bounds so they become half-extent plus 0.1. I'll also change "inset" to "margin" in the comment so it reads correctly. The vertical terms and the dead/null skipping stay as they are. The margin is applied in local space, so it is probably in metres only if the Flood transform is unscaled; that is worth checking.

A test should place a player at half-width plus 0.05 on x and expect inside, then at half-width plus 0.15 and expect outside. It should do the same along z.